A CRAN connector with caching turned on needs a guarantee that a package listed under src/contrib and also under a binary path, such as a Windows contrib directory, with the same name and version, appears in the index of each path. If one path's entry could hide or replace the other's, binary clients would not find packages that the remote really serves. A regression test should pin this down.

A CRAN remote publishes a separate PACKAGES index under each path. It is normal for src/contrib and a binary path to list the same package name and version. When connectors are cached, the stored index entries are probably keyed in a way that could merge those listings if the path is not part of the key. Then one path would come back empty. I still need to look at how the cached index is keyed. What I want now is a test that holds the per-path behaviour in place, so any later change to the cache that drops the path fails loudly.

In the test I build a CRAN repository with a single source package, rempkg 1.2.3. I copy its src/contrib PACKAGES.gz byte for byte into bin/windows/contrib/4.4, so both listings are certainly identical. I serve the directory with StandIn.StaticFiles and create the feed with cacheConnectors set to true. I set CondaMinCachePeriod to 0 so the cache is filled right away; that setting's name is unclear for a CRAN feed. I then call GetPackageIndexAsync for each path in turn and check that each returns exactly one entry, named rempkg. Reading the second path after the first has filled the cache is the case that matters.